The test project carries several copies of the same helpers: a free-port finder, a wait-until-condition loop, reflection field and method accessors, and a dialog answerer. Each test class has its own copy. Keep one copy of each and have the other classes share it, so fixes land in one place.

In EmuladorTests, PortaLivre opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. Espera polls a condition while pumping Application.DoEvents every 50 ms, up to a default of 15000 ms. Another test class has byte-for-byte copies of both as private statics. BibliotecaTests has its own campo and chama, which do the same job as InicioTests' Campo and Clica. Having copies is the problem: a change to the timeout or the polling lands in one class and not the others.

I make PortaLivre and Espera internal here and leave their bodies as they are. The other class then deletes its copies and calls EmuladorTests.PortaLivre and EmuladorTests.Espera. I keep these as static members on the existing test classes instead of adding a new helper class, which is the smaller move. Internal is enough because every caller is in the same test assembly. BibliotecaTests' respondeDialogos only answered FrmAviso dialogs, and it did so on a 50 ms timer. Its callers still need a look to confirm that InicioTests.Responde behaves the same, since that one uses a 100 ms timer and also closes other modal forms. The existing tests should keep passing with no change in behaviour.